The image colour-conversion code in the transforms calls helpers whose names do not say what they do: an entries getter called NavigateNetwork, a decoder called AllocateNode, a compressor called ExitActivity, and similar. Readers cannot follow the image pipeline. The names should describe behaviour, with no change to output.

In this RGB conversion transform, an inline image is wrapped in a PdfCosStream built from `op.ImageDictionary.NavigateNetwork`. Non-inline images are decoded through `PdfImageDecoder.AllocateNode`. When `compress` is true, the rebuilt stream is flate-encoded through `Filter.ExitActivity`. These names mislead. AllocateNode decodes an image, and ExitActivity compresses data; the caller sets the FlateDecode filter entry itself. I'm renaming them in the decoder and on the dictionary, filter and stream types to DecodeImage, Entries and Compress. That means every caller has to switch in step, because the old names will no longer exist.

The gray transforms, the CMYK transform and the decoder's own internals have the same call sites, along with GetInt, GetString and GetDoubleArray. I update those at the same time. This is a rename and nothing else, so I keep arguments, defaults and control flow the same. A build across the whole project will catch any caller I missed. The existing image-conversion tests should pass unchanged. The RGB, gray and CMYK output should stay the same byte for byte, both with and without compression.